The eye-blink component has a misspelled private field, `openeningEyes`, which makes the blink logic harder to read and search. The name should be spelled correctly everywhere it is used, and the blink behaviour should stay exactly as it is. The same kind of typo cleanup is happening in other scripts.

In `EyesBlinker`, the private bool `openeningEyes` sits next to `eyesClosed` and `justBlinked`. It has three uses. `Update` checks it to decide whether to raise the intensity of both lights by `Time.deltaTime * blinkSpeed` until the light reaches `intensity`. One coroutine sets it to true after a half-second wait. The reset coroutine clears it, together with the other flags, after five seconds. Nothing is broken. The problem is only that the misspelling makes grepping and reading the blink flow awkward.

I'll rename it to `openingEyes` in the declaration and at all three uses. The field is private and not serialized, so no inspector data or outside script refers to it and a plain rename is enough. The public `JustBlinked` accessor is unaffected. I'm doing similar spelling fixes in `GridSystem` (`SetupGridSystemExtension`) and `BuffUnit` (`buffRingOpacity`) at the same time. No behavioural test is needed. A compile check is enough, plus a quick play-mode blink to confirm the lights still fade back in.